The wheel-of-fortune code has awkward names and redundant arithmetic. In the wheel view, the variable for how far the current slot sits past the target is called distanceWhenCurrentSlotsFaster, which does not describe what it holds. The hundredths-to-multiplier display multiplies by 1f before dividing by 100f, which adds nothing. Similar clutter appears in neighbouring wheel, letter and leaderboard code. I want this cleaned up so the spin and display logic reads plainly, with no change at all to spin distances or displayed text.

In the spin logic, when CurrentSlot is greater than WofSlotsRewards[Reward], the code takes their difference. It then computes MoveCount from the slot count: 16 and 32, 12 and 24, or 8 and 16, depending on the wheel. The difference measures how far the target lies behind the current slot, so I'm renaming it distanceBehind in all three branches. The formulas and the branch condition stay exactly as they are. The example comment for current 10 and target 4 still works out to 42 moves.

For Wof3 labels, the value wofSlotRewards[i] * 1f / 100f promotes to float through the 1f multiply. Dividing by 100f promotes on its own, so the 1f is redundant. I'll write wofSlotRewards[i] / 100f, which gives the same value and the same "n1" formatting, so 150 still reads "x1.5". An int divided by a float literal does not truncate, and that is the one thing to check. Dropping the 1f only stays safe because the divisor is 100f and not 100.

The same pattern appears in the letter item text, the letters controller, and the prize calculations for _letterPrize and _wof3Prize, so I'll tidy those in the same spirit. Some companion renames also fit here. WofTypes parameters become the singular wofType. The score alias in SetRankDifference goes, and the letterPrize temporary with its no-op Cast<int>() goes too. There is no behaviour change, so a check only needs to confirm that MoveCount for a few current/target pairs on each wheel and labels such as "x1.5" and "x2.5" come out as before.